The stage 18 play-mode test covers only the happy path. It opens the stand screw first, then solves the shelf box and places it on the pedestal. Nothing checks that the stand stays locked while its screw is still in place. A regression that let the box go onto the stand early would pass unnoticed. The test should also cover that premature attempt, confirm the stand's lock stays shut, and then go on to finish the stage normally.

Right now the test taps through the early item gathering, then uses the assembled driver (ItemBox4) on the pedestal to undo OnUpStandScrew. Only after that does it solve the shelf keypad and later set the box on the stand. So the order is always the permitted one, and the guard that should stop SetStandBox while the screw is still in is never exercised. I want a step that solves the shelf box first, selects it from ItemBox5 and taps OnPedestal and SetStandBox while the screw is still fastened. Then I assert that game.stand_box_lock is not active.

I'm reusing the existing manager lookup rather than adding a separate test, because the state needed to get there is long to rebuild. Afterwards the test has to get back onto the normal path. It closes the pedestal view, selects ItemBox4, removes the stand screw, closes, and returns to OnShelf. Then the existing check that no stand pins are active still holds, and the final KeySet sequence and the SetStandBox with waits and DoorAnimaEnd run unchanged. One edge case I need to watch is that after the failed SetStandBox the box stays in slot ItemBox5, since the later steps select it from there again. I'm assuming the failed attempt does not use it up or move it, and I should confirm that in Manager18.